When the settings dialog opens, the "night program" checkbox on the filename-format page does not show the saved setting. It only picks up the stored value after the user presses Cancel. It should show the current setting as soon as the page appears, so users see and keep their real configuration.

Right now InitForms builds the DateFormat page with only the filename format, passed through its constructor. The night-program flag is never handed over at that point. The one place that copies infoNightProgram into dateFormat_ is the cancel path, next to where recording_'s values are restored, and the comment there says as much. So on first display the checkbox sits at whatever the designer default is. That is probably unchecked, which means saving the dialog untouched would likely overwrite a stored true with false.

I could add a second constructor parameter to DateFormat, but the page already exposes a settable infoNightProgram property. Setting it right after construction in InitForms is the smallest fix, and it matches how the cancel path already works. The cancel-path assignment stays because it still restores the value after edits, but the comment is now wrong and goes. A test should open the dialog with infoNightProgram true and check that the checkbox is checked before any Cancel, then check that accepting without changes keeps it true.